The telemetry snapshot and the PM-table voltage reader expose many extra names for the same few values. Some are cryptic (cgl, cil, cip), and some say the wrong thing: CoreClocks and CCDTempAvg return VIDs, and SOC_PPT and FrequencyOffset return the target voltage. Readers can pull the wrong data. Each value should be reachable only under its true name.

Today the snapshot class, which holds Updated and has Resize(cores, threads), defines read-only getters that only forward to its real arrays. cgl returns CoreFrequencies, cgh returns CoreTemperatures and cgf returns CorePowers. cgg, CoreVoltages, CoreClocks and CCDTempAvg all return CoreVids. The class with Vid, TargetVoltage, ManualMode, TableVersion and Update(float[] table) does the same. VID, cil, CurrentVid and MeasuredVoltage return Vid. cip, SOC_PPT, VidOffset, FrequencyOffset and Reference return TargetVoltage. Anyone who reads CoreClocks or FrequencyOffset gets a voltage, and nothing warns them.

I will delete every alias and keep only the real members. I won't rename or document the aliases, because a wrong name stays a trap even with a comment. With the aliases gone, the compiler reports every remaining caller. Each caller has to move to the real member: CurrentVid becomes Vid, cip becomes TargetVoltage, and cgl, cgh and cgf become the matching arrays. I still need to check any caller that relied on a misleading name and may have wanted a different value. Each alias was a plain getter, so a clean build with unchanged behaviour is the test. A focused check that the per-core sweep and the VID averaging still read the same values would confirm it.